The update check only works when the TELTATRO.CheckForUpdatesKit.Url setting holds a full web address. A plain file name or relative path is not explicitly resolved, so the update list cannot be kept as a local file. That makes the check hard to exercise in tests and on machines without a server. The setting should accept either a web address or a file.

Today the kit passes the configured address string straight to WebClient.DownloadString and parses the result with XDocument.Parse. Any WebException or XmlException is caught. An absolute address works, but nothing in this code turns a bare name like "Updates.xml" into something WebClient can fetch. I want to resolve the address myself. If Uri.TryCreate accepts it as absolute, I use it as is. Otherwise I treat it as a path, make it absolute with Path.GetFullPath, and wrap it in a file Uri. Then I call the Uri overload of DownloadString. Keeping WebClient for both cases means one read path, so I don't need a separate File.ReadAllText branch with its own error handling. A missing file should probably surface as a WebException and be handled like an unreachable server. The summary comment should say the setting may name a file.

For tests, the startup test fixture sets GlobalVariables.ApplicationReleaseDate to 2013-02-15. The test configuration probably points the setting at "Updates.xml". Each test then deletes that file and clears the CheckForUpdates registry key. The new test writes updates released at and after that date, plus another product, and starts up twice. It should pin down that only the 7.2 message appears, and only once.